Loading the floor spike manager can fail or clean up the wrong entries when two spikes share a position. Duplicates are only partly removed, or reading a spike throws out of range. Each distinct position should end up with exactly one spike, without errors.

ReadyFields walks editorSpikes backwards with i. For each i, it compares every other entry j by position and calls RemoveAt(j) on a match. Going backwards keeps removals after i from affecting entries still to visit. A match with j below i is different: every element after j shifts down by one, so editorSpikes[i] now refers to the next spike. If i was the last index, it is past the end of the shrunken list, and the next read of editorSpikes[i] throws. Otherwise, the rest of the inner pass compares against the wrong spike, so some duplicates survive.

The smallest fix is to step i back by one whenever the removed index j is below i. That keeps i pointing at the same spike and leaves the loop structure alone. Removals with j above i need no adjustment. I still need to check the inner loop's direction and how it steps j after a removal, since that decides whether adjacent duplicates get skipped. The doc comment has to be rewritten to match the new behaviour. A test should cover three spikes at one position with the duplicate sitting last in the list, expecting one survivor and no exception.